The interop bindings for the analysis algorithms name their native library through the old shared `Library` constants, which mix library names with entry-point prefixes. Every algorithm binding, this Gaussian-style smoothing filter included, should name the analysis native library through the project's dedicated native-dependency naming. That keeps library resolution consistent and in one place.

Right now this class's `Native` holder declares `Execute` and `Upcast` with `[DllImport(Library.PackageAnalysis, ...)]`. The entry points are built from `TypeName` plus the method name. The sibling algorithm bindings are moving to `NativeDependency.Analysis` for the library name. Some of them also build entry-point prefixes from `NativeNamespace.AnalysisAlgorithm` instead of `Library.Prefix`. This file would be left behind on the old constant, and the old constant probably has to go eventually. So I swap the library argument in both imports to `NativeDependency.Analysis`.

`TypeName` has no `Library.Prefix` usage in the lines I'm touching, so I leave it and the entry-point strings alone. Whether its definition elsewhere in the file still uses `Library.Prefix` needs a look. The signatures and the argument order stay untouched.

`NativeDependency.Analysis` must resolve to the same library name that `Library.PackageAnalysis` did, or the DllImports will fail at load. A smoke test should pin that down: call `Upcast` or `Execute`, or check that the two constants are equal while both exist.